When the rank button is pressed and EasyADS is not present, the loading indicator appears and never goes away. Nothing clears it in that case. The indicator should appear only when a ranking request is actually sent, so the HUD is not stuck on a spinner.

Right now OnButtonRank calls GoKit.GoWaitingNGUI.BeginLoading before it checks EasyADS.Instance. The only thing that clears the indicator is CallbackButtonRank, and that runs only when UpdateRanking gets called and answers. When EasyADS.Instance is null, the indicator is started and nothing ever ends it, which the existing comment itself admits. One alternative is to keep BeginLoading where it is and add an else branch that ends the loading. A simpler fix is to move BeginLoading inside the null check, right before UpdateRanking, so starting the indicator and making the request that will clear it always happen together. I'll update the comment to match.

This doesn't cover the case where EasyADS is present but never calls back, so that still needs a separate look. The test should destroy EasyADS.Instance, let the engine run briefly, click "Rank", and check that GoWaitingNGUI.IsLoading is false.